In this cell test, the comma-separated `loops` string is split in two places: once to send the delayed messages and again for the assertions on `Processables`. The parsing should happen once, so that both parts always see the same list of entries and the test is easier to read.

Right now the test calls `loops.Split(',', StringSplitOptions.RemoveEmptyEntries)` inside the setup lambda. There it sends each `name:field` entry's name through `SECore.SendMessageDelayed`. After `Play()` it calls the same `Split` again, this time to check that each entry's field value is no longer in `game.processHost.Processables`. The two calls match today, but they are duplicated, and if one is edited without the other, the messages sent and the fields checked can drift apart.

I'll split once into a local `returns` array next to the other locals, before `Start(name)`, and have both loops use it. The lambda captures it, and that is fine because it never changes. Empty entries are still dropped in the same way. The inner `Split(':')` indexing stays as it is, so an entry without a colon would still fail at `[1]` just as it does now. Behaviour stays the same, so the existing test cases are what confirm it.